When the BLE bridge's core supervisor is told to stop (the supervisor-running flag is cleared), it leaves its loop without cleaning up. The stream device stays started and connected, the runtime registry entry for the driver is not removed, and the bridge never reports OFF, so listeners keep seeing a stale state. Only the internal stop path tears down properly. Every normal way out of the supervisor should end in the same teardown: stop the device (honouring suspend), close the adapter, remove the runtime entry unless suspended, and report OFF. The core-error exit should behave as it does today.

Right now the supervisor loop has two normal exits. When `supervisor_running` is false, it traces "Exit from core supervisor", closes `closeEvent` and breaks. Nothing follows the loop, so the method simply ends. The full teardown lives inside the loop, after the `if (rescan) continue;` check, and ends with its own break. That teardown closes `closeEvent`, stops the device, closes `bleAdapter`, calls `config.UninstallRuntime`, sets `_BridgeState` to OFF, notifies `OnBridgeStateChange` and traces the exit. So the external stop request skips all of it, which is the bug.

Rather than copy the teardown into the `supervisor_running` branch, I'm moving it out of the loop so it runs once after the loop ends. Both exits become a plain break, and each one is then guaranteed the same cleanup. `closeEvent.Close()` moves along with the teardown, so the early branch must stop closing it itself. Otherwise the event would be closed twice on that path. The sibling supervisors elsewhere in the solution are getting the same treatment, with their stop-signal branches changing from return to break for the same reason.

The core-error branch needs care. It currently breaks after setting `_BridgeState`, notifying the state change, tracing "CORE ERROR BLE" and setting `core_started`. With the teardown now after the loop, a break there would run the teardown and overwrite that error state with OFF. It would also try to stop a device and uninstall a runtime entry, which is probably not meaningful at that point. To keep its behaviour as it is today, that branch should return instead of break.

For the teardown itself, `streamDevice` can still be null if no device was ever matched, and `bleAdapter` may already be null. The existing null checks cover both. The `_bSuspend` distinction is kept as is: when suspended, the device gets `Stop(false)` only and the runtime entry stays. Otherwise the battery is checked when the device is Idle, then it gets `Stop(true)` and `Disconnect()`, and the entry is uninstalled.

A test should clear `supervisor_running` and check three things: the device is stopped and disconnected, `UninstallRuntime` is called, and `OnBridgeStateChange` receives OFF exactly once. It should repeat this with `_bSuspend` set and check that the entry is kept. It should also confirm that the core-error path leaves its own state and does not report OFF.